The local variable names in the methods that add and replace route nodes in process cards are hard to follow. Generic names like `n`, `oldRow`, `objTmp1` and `nSelectRouteNodeID1` hide what the values are. A few names are actively misleading. `strPlanRouteName` holds the route-node column name, and `nAddRouteNodeID` is really the new row's object ID. The replace method also names the same idea differently from the add method. I want the locals renamed to say what they hold and to match between the two methods, so the code is easier to review. Behaviour must stay exactly the same.

Today the card-editing code uses locals whose names say little or the wrong thing. Both row scans count rows into `n`. In `AddRouteNodeZeroID`, `nAddRouteNodeID` comes from `NewOBJID()` and is written to `OBJ_ID`, `roleB_id` and `EditObjID`. The route node itself comes from `nResRouteNodeID`, so the name suggests the wrong thing. In `ReplaceRouteNode`, the node used to look up the planned route is kept in `nSelectRouteNodeID1`, a copy of the parameter that falls back to `nLastRouteNodeID` when it is not positive. The rows to update are collected in `oldRow`. `strPlanRouteName` holds `ProcessData.RouteNodeName`, which is a route-node column, not a plan route. Further down, `objTmp1` holds an attribute value read from a row.

Nothing is broken at runtime. The cost is readability. The add and replace methods do parallel work but describe it differently. `AddRouteNodeZeroID` already calls its collection `changeRouteNodeList` and its column name `strRouteNodeName`, while `ReplaceRouteNode` uses `oldRow` and `strPlanRouteName` for the same things. A reader comparing the two has to translate between them.

I'll rename the locals only:
- `n` becomes `nRowCount` in both scans.
- `nAddRouteNodeID` becomes `nRouteNodeObjID`.
- `nSelectRouteNodeID1` becomes `nLookupRouteNodeID`.
- `oldRow` becomes `changeRouteNodeList`, matching the add method's parameter.
- `strPlanRouteName` becomes `strRouteNodeName`, matching the add method.
- `objTmp1` becomes `objValue`.

I'm not extracting helpers or merging the two scans. That would change structure and make the review harder. Parameter names stay as they are, since callers and the existing comments refer to them.

One comment in `ReplaceRouteNode` names `nSelectRouteNodeID1` when it explains that rows are compared against the passed-in `nSelectRouteNodeID`. It has to follow the rename to `nLookupRouteNodeID`, or it will point at a name that no longer exists. Every use of each renamed local must change together: the SQL filter, the `nLastRouteNodeID` fallback, the `> 0` check, both `Add` calls, and the final `foreach` that writes `RouteNodeID`, the route-node name column, `IsUpdateRouteNodeLink` and `IsUpdate`. This is a pure rename, so I must not swap which variable is compared. The comparison against the parameter `nSelectRouteNodeID` stays on that parameter.

The main risk is a name collision. `strRouteNodeName` and `changeRouteNodeList` have to be free in `ReplaceRouteNode`'s scope. `objValue` has to be free wherever the attribute loop sits, including enclosing blocks. It also must not clash with `objTmp`, which is still used elsewhere. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than a silent rebinding. Still, I'll check those scopes before building. I'll also check that `nRowCount` is not already declared in either method.

For verification, the build has to pass cleanly. Then adding and replacing a route node should produce exactly the same rows as before:
- The same `OBJ_ID`, `roleB_id` and `EditObjID` on an inserted row.
- The same set of rows relinked when replacing, including the current card's own row.
- The same planned-route lookup when the selected node is zero or less and the last row's node is used instead.

An export using the renamed `objValue` should produce identical attribute strings, with DBNull still giving an empty value.